When a coupled sorption chiller has its own cooling tower assigned, that tower never runs in the simulation. It reports no hours, no overload, no fan power and no water use. The result understates the machine's auxiliary power and water, and the results show nothing under the machine's recooling. The tower should take up the sorption machine's recooling heat and be reported like any other chiller's tower.

Today, when the machine is a sorption unit, Kaeltemaschine's hourly step computes it against the outdoor temperature directly and returns straight away. It never looks at Rueckkuehlwerk. Sorptionsvorstufe takes that hour and keeps only the auxiliary power per hour in Strom. Nothing records the recooling, so Kaeltelauf.Rueckkuehlung stays empty for these machines. The other files will have the sorption path feed the tower's outlet temperature in as cooling water. They will also add the fan to the auxiliary power and attach the recooling hour through MitRueckkuehlung.

In the pre-stage I keep a per-hour array of nullable RueckkuehlwerkStunde. I store the value only when the hour has a tower and laufstunde.KaelteKwh > 0, and leave it null otherwise. That way idle hours don't count as tower hours. After the hourly loop, the simulation control copies the non-null entries into the Kaeltelauf's Rueckkuehlung. I store per hour rather than summing on the spot because the machine's later accounting expects a list of hourly values. The test should check for 1488 tower hours, all of them in overload, 1.488 MWh of fan power included in the machine's auxiliary power, and water equal to the sorption recooling heat divided by 694.